The BriveTo code has built up small bits of noise that make it harder to read. There are redundant parentheses and string conversions, and an unused local that takes the APRS send result. There are buffers and copies that are declared but never used, stray self-referencing using directives, a hard-coded read length, and a cryptic "t1" comment. Clean these up so the code reads clearly, with no change to behaviour.

In this form file, inThreadAPRS stores the result of Config.APRSObj.Send in a local bool s that nothing reads, so I can simply call Send. The duplicate check wraps p.ToString() in extra parentheses, and the position test has doubled parentheses around Config.Position.Length >= 10. The "t1 add check Log, send to bg" comment is unclear, so I'm replacing it with a plain note that the log is checked on a background thread. The duplicate match still compares QSO.ToString(), which is callsign + band + date. In QSO.ToString(), ccall.ToString() can become plain ccall, but only if ccall is a string. I need to confirm that, because a null ccall would throw today and concatenate silently afterwards.

In the network client, an early data buffer and str are declared but never used, and aa is just an alias for str2. The read uses a literal 1024 where data.Length says the same thing and cannot drift from the buffer size. Two files import their own namespace BriveTo. A test should pin that duplicate QSO detection, the passcode masking in the logged line, and APRS sending all work exactly as before.